The settings screen's internet check pings one fixed public host, so it fails on networks that block that host or have no outside access, and it cannot be pointed elsewhere. The check's target should be configurable. Separately, the wallpaper helper launch should start the executable from its current install location under the autostart folder.

Right now the connectivity page pings "localhost" to colour icon_network, then pings a hard-coded public host to colour icon_internet DodgerBlue or Crimson. Because that host is fixed, the result depends on one outside service, and nobody can retarget it. Tests also cannot make the internet icon turn blue on an isolated machine. Elsewhere in this class the update code is moving its DNS list and base address into My.Settings, so I'll read the target from My.Settings.ConnectivityHost the same way instead of adding another constant. I'm keeping the existing Try/Catch, so a bad or unreachable host still just shows Crimson.

The Process.Start call for cguiwp32.exe uses the wrong path. The executable lives under c:\cgui\autostart, so I'll point the call there. Its empty Catch already swallows a missing file. For tests, setting ConnectivityHost to 127.0.0.1 should make both icons DodgerBlue after opening the connectivity page.